The view class `SignalView2` has a name that says nothing about what it is. It is the frequency-tracker user interface the vibration analyser hosts. The type should be renamed to describe that role, so readers of the analyser, the saver and the interface manager can tell what they are holding.

Today `VibrationAnalyser` keeps a `_signalView` field typed as `SignalView2` and builds it in `BuildImpl` by passing `InvokeSelectedRegionSaveFile` to the constructor. The "2" suffix carries no meaning. The class is a `UserControl` that owns the frequency tracker panels, such as `_freqTrackerPanel.RpmOrderGraph`, plus the signal toolbar. I am giving the type the descriptive name `FrequencyTrackerUserInterface`. This is a pure rename. The constructor signature (an `Action<Func<ISignalHistorySavable>>`) and all behaviour stay the same.

Because this is a type rename, every reference has to move together or the build breaks. That covers both partial class declarations, the constructor name, the saver's `Save` parameter, and `InterfaceManager`'s field and constructor parameter. I am leaving the `_signalView` field name alone to keep the change small. Designer files, resources or serialized settings that refer to the type by name probably need a look too. No new test is needed beyond the project compiling and the analyser view still constructing and saving as before.